The description-XML side of the database compiler cannot turn a description into database files yet. Given a description XML, an output folder, a PID table and the cancel notice, it should write index.bdmv for an index section and MovieObject.bdmv for a Mobj section. A document may hold one section as its root or several under a wrapper. Cancelling should stop before the next section. Play list and clip information sections should fail with a clear "not supported yet" error. Every failure should reach the host as a Mux error with a fitting status code, not a raw .NET exception.

Right now CwdxParse has only the dbComp field and helpers such as GetArraySTime0ClipName. Nothing loads a description XML and passes its sections on to be parsed and generated. CParseBase already holds the output path, PID table, current node, notice and file kind, and a sub-parser built from a parent probably copies those fields. So the work is an entry point that fills in that state, finds the sections and sends each one to the right parser and generator. I also need a constructor that keeps the CDBComp and passes the error and warning delegates to the base.

I will load the whole document into an XmlDocument through a validating XmlReader, with ProcessSchemaLocation turned on. That way a document that names its schemas is checked against them. A document with no schema still loads, as long as warnings are not reported. ValidationCallBack needs a look to confirm it really ignores warnings. Reading into a DOM is simpler than streaming, because the sub-parsers search child nodes freely. The root element's local name decides the layout. If it is index, Mobj, Mpls or Clpi, the root is the only section. Otherwise every child element is a section, taken in document order through ElementReader. Before each section I poll the notice and return false if the run was cancelled. That check needs a small helper in the base class that is null-safe on the notice. Cancelling is checked between sections only, so a section that has started still finishes.

For each section I set m_pCurrNode first. This matters because the sub-parser reads it when it is built. Then I choose by kind. Index and Mobj build their parser, call Parse, take the DBData, and hand it to the generator together with the output path joined to index.bdmv or MovieObject.bdmv. Mpls and Clpi throw a plain failure that says the section is not supported yet. Any other element name is an XML parse error that lists the four allowed names. A wrapper that holds a stray element therefore fails on that element. I prefer this to skipping it silently. A wrapper with no element children writes nothing and returns true, which seems acceptable.

Errors need one shape. A MuxApplicationException is rethrown unchanged. Other exceptions are mapped: XmlException and XmlSchemaException become MUXERR_XMLPARSE_ERROR, IOException and UnauthorizedAccessException become MUXERR_FILE_ERROR, and anything else becomes MUXERR_FAILED, with the exception's message kept. The compiler cannot see that ThrowMuxErr never returns, so a return false has to follow it. The reader is closed in a finally block, so a failed load or a failed section does not leave the file open.

Other files must change with this. I need new parser classes for index and Mobj, each with a DBData that matches what its generator writes. CParseBase needs typed readers that turn conversion errors into parse errors naming the element. It also needs string-length and byte-array-size checks, child-element lists for the loop_ fields, and padding words. The generator classes need a look to confirm that their Generate signatures take the DBData by ref along with a path.

Tests should check these cases. A single index root writes index.bdmv. A wrapper holding index and Mobj writes both files. An Mpls or Clpi section fails with MUXERR_FAILED. An unknown child fails with MUXERR_XMLPARSE_ERROR. Malformed XML gives a parse error, and a missing input file gives a file error. A notice that is already aborted returns false and writes nothing.